The town has no way to grow or to resupply itself over time. A new game never gets its first business, so there is no starting shop beside the saloon. Goods the saloon buys from town are never replaced, and guns sold out of town never come back. The town should get a first business with a household and an owner drawn from the townspeople. It should also have its goods and guns topped up every hour from the road, limited by the road's condition, so the player's supply chain keeps working as the game goes on.

The Town class can generate imported staff and has flags such as businessBuilt, but nothing puts a business on a lot, and nothing ever refills the per-good counters like alcoholForPurchase or coffeeForPurchase. The saloon's purchase logic moves up to GameData.supplyUnitmount from the town stock into the saloon and subtracts it from the town. Once those counters reach zero they stay there. The hourly tick in GameTime is gaining a restock step and the saloon's AutoPurchase, so Town needs a restock method for that tick to call. It also needs a way to seed the trapper business for a fresh game.

To build a business I take the next slot, which is the count of BusinessesBuilt, and pick a random model from BuildingsArray. I hand the rest to GenerateAssets.LoadBusiness with a default save string, so creation goes through the same loader that loading a game uses. For the owner I pick a random citizen who is neither a business owner nor hired. If nobody qualifies, the business simply has no owner, and that case must not throw. SettleTrapper only acts when BusinessesBuilt is empty. That way a loaded game that already has businesses never gets a second trapper business. It builds a house first so a household exists, then builds business 200.

For restocking, the amount each hour is the road's health. Nothing comes while the road is obstructed, while outOfSuppliesCountdown is running, or when the health is zero or below. Each good becomes max(stock, min(stock + amount, one lot)). This caps the top-up at one lot but never lowers a stock that is already above a lot, which a plain min would do. A small local function taking a ref keeps the sixteen goods readable. For guns, weapon numbers 1 through 6 are each added only when the list has none of that number, so repeated hours don't pile up duplicates.

Tests should pin down several cases. An obstructed road leaves all stocks unchanged. A road health of 3 raises zero stock to 3. A stock of exactly one lot stays where it is, and a stock above a lot is not cut down. A missing gun is added exactly once over two hours. SettleTrapper is a no-op when a business already exists. An owner, when one is chosen, ends up with isBusinessOwner set and businessOwned equal to 200. Where SettleTrapper gets called on a new game still needs a look.